When an AutoInstateVar train object is disabled and then enabled again, it stops answering the instance requests for the station controller, route controller, train engine and the other controllers. Re-enabled trains should take part in these lookups again, and disabled trains should stay silent.

AutoInstateVar registers its handlers with EventAgregator.AddListener inside Awake. That covers StationControllerInstance, RouteControllerInstance, TrainEngineInstance and the rest. OnDisable removes them. Awake runs only once per object, so after the first disable the listeners are gone for good, and a re-enabled train never fills in references such as konductor or currentTrainLights again. The existing comment already describes this asymmetry.

The fix is to register in OnEnable. OnEnable pairs with OnDisable on every cycle, so the train answers while it is active and is silent while it is not. I considered dropping the removal from OnDisable instead, but that would leave disabled trains answering requests, which is not what we want. Because OnEnable runs on every enable, it is probably worth checking that AddListener never ends up registering the same handler twice. The symmetric pairing should prevent that. The Debug.Log text still says "Awake" and is now misleading, so it is worth updating.

A test should disable and re-enable a train, then confirm that it answers each event exactly once while enabled and not at all while disabled.